The test project has three separate copies of the same helpers. Dialogs tests keep their own recording amp and their own form setup, link tests keep their own form setup and message-pumping wait, and the FX/priority tests keep their own helper for driving modal dialogs. The copies have drifted apart: different timeouts, different frame formats, and only one of them sets up a UI synchronization context. Tests that send frames from worker threads, or that await inside handlers, need one shared and consistent way to build the window, record frames, pump messages and drive dialogs.

The shared test helper file already has a RecordingAmp that records frames in the form CommPort writes them, for example "=s1@ivol:-60!", and a Create(model) that sets AmpModel and turns Autoconnect off before building a MainForm. The dialogs tests use their own amp, with a different frame format and a lock around the list. They use their own NewForm, which installs a WindowsFormsSynchronizationContext, and their own date-based WaitFor with an 8-second limit. The link tests have a PumpUntil with a 5000 ms limit. The FX tests have a private WhenShown. I want one copy of each, so these three helpers move into the shared file.

The shared amp now has to take frames from threads other than the UI thread, which the dialogs amp already handled. So SetCommand and GetCommand lock Frames before adding to it. Anyone who reads Frames while work may still be going on should take the same lock, and I still need to check the callers for that. Create installs a WindowsFormsSynchronizationContext before building the form. Without it, an await in a click handler would resume on the thread pool, off the UI thread, and the pumping loop would never see the result come back. The shared WaitFor is based on a Stopwatch. It returns a bool so link tests can assert on it, and its default is 8000 ms, the larger of the two existing limits, so that slow dialog flows are not cut short. WhenShown keeps its current behaviour: it hooks VisibleChanged, runs the edit through BeginInvoke once the dialog is visible, and always calls Close in a finally block so that ShowDialog returns even if an assertion throws.

The dialogs tests move into the DigiLoop.Tests namespace and switch to the shared amp. Their expected frames then have to use the "=s…!" format. The link tests drop their own form setup, and that setup also cleared UseUsb and PortName, so I need to check whether anything still depends on those being cleared. The existing tests will pin the new behaviour down: the loop-test status flow on each model, the link round-trip, and the dialog edits being saved back.